The generator component's placement and area-check code is cluttered with explicit `(float)` casts on integer grid coordinates and loop offsets. They appear in `createObj` and in the raycast sweep that tests whether a candidate cell is free. The casts add nothing, since the values are already being multiplied by or added to float values. They make the long `Vector3` constructor calls in the ray loops hard to read and compare. I'd like that code tidied so it reads naturally. Placement positions, ray origins, directions and lengths, and the accept/reject behaviour must all stay exactly as they are.

Right now `createObj` places the new object at `cellX` and `cellZ` each cast to float and multiplied by `20f`. The area check then sweeps rays upward from just below the candidate, one unit beneath its y. It offsets the origin in x by `i` and in z by `j`, with both loops running from -10 while less than 20 in steps of 10. Every ray is length 10 along `candidate.transform.up`, is drawn with `Debug.DrawRay` in green for 1 second, and rejects the cell on any collider hit. In all of these expressions the integer is cast to float before it touches a float operand, and C# already converts an int to float implicitly in that situation.

So I'll drop the casts and leave the arithmetic alone. `cellX * 20f` is a float multiply just as before. `position.x + i` is a float add just as before. The offsets -10, 0 and 10, and any realistic cell index, are exactly representable as floats, so there is no rounding difference at all. I'll keep the `Raycast` and `DrawRay` calls as parallel duplicates. Pulling the origin into a local variable would be cleaner, but it is a larger edit than this tidy-up needs. It would also change the paired structure the comment describes.

Nothing else in the file should need to change. Other callers are unaffected because signatures and behaviour stay the same. No real test is needed beyond confirming the project compiles and that generated cells still land on 20-unit multiples. A useful check is that a cell with an existing collider inside the 3x3 ray grid is still rejected, and an empty one is still accepted.